The semicolon-separated amount fields on our entities (w_amt, w_amt1 through w_amt9 in Srtwrk, plus similar cost and amount strings on other entities) are turned into decimal lists using whatever culture the process runs under. On a machine with a comma decimal separator, a stored value like "1.5" is read wrongly or ends up as zero, so the same data gives different numbers on different servers and desktops. The stored strings should always be read the same way, with a dot as the decimal separator, no matter the machine's regional settings.

Today each of the w_amt-style list properties in Srtwrk splits its backing string on ';' with empty entries removed. It maps blank or "?" pieces to 0m, calls the two-argument decimal.TryParse on every other piece, and falls back to 0m when parsing fails. That overload uses the current thread culture. The first of these properties even carries a comment saying so: "1,5" and "1.5" may read differently depending on the machine. The same pattern is repeated, nearly word for word, for w_amt1 through w_amt9, and in several other entity classes with fields such as bud_ptr, cur_cost, member_dep and amt.

The cause is simply the culture-sensitive overload. The separator is already ';', so there is no clash between a list separator and a decimal comma. The only question is how each piece is read. Under a culture like de-DE, "1.5" is read with '.' as the group separator and can come back as 15, not 1.5. A value that fails to parse turns silently into 0m. Because the fallback hides both cases, the numbers are quietly wrong, not loudly broken.

My fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture to every one of these TryParse calls, and to add a using for System.Globalization where a file lacks one. I could set the thread culture at startup instead, but that depends on every host doing it and changes formatting everywhere else. A shared helper for the split-and-parse logic is also tempting, since the code is copied so many times. Still, I keep this change narrow: the same one-call edit in every spot, so the behaviour shift is easy to review and nothing else moves. NumberStyles.Number allows leading and trailing white space, a leading or trailing sign, a decimal point and group separators. That is close to what the default overload accepts, so well-formed dot-decimal strings parse as before on invariant-like machines.

Edge cases to keep in mind: the "?" and whitespace handling stays as it is. Empty segments are still dropped by RemoveEmptyEntries, so list positions can still shift against stored slots; one of the other entities says this in a comment, and this fix does not address it. Under invariant culture the comma is a group separator, so a stored "1,5" would now read as 15 rather than 1.5. If any data was written with comma decimals, it still needs a look. I probably also want to confirm that the writers of these strings format with invariant culture, or reads and writes won't round-trip.

Beyond the parse calls, the comments that describe current-culture behaviour have to be updated, here and in the other entities and the Iscshf doc comment on cur_cost, so they describe invariant parsing. Any other place in the project that parses these fields, outside the entity getters, probably needs the same treatment.

A test should set the current culture to one with a comma decimal, such as de-DE, and check several things. Assigning "1.5;2.25;?; ;3" to w_amt should yield 1.5, 2.25, 0, 0, 3. The same should hold for at least one of w_amt1 through w_amt9 and for one property in another entity. It should also pin the unparseable-piece-becomes-zero behaviour, and that an empty string gives an empty list.